The shop-add element, which puts the positions of an existing sales order back into the cart, reads order positions, product visibility, product state locks and main variants through data-layer calls. Each call names its data source with a selector whose meaning is unclear, and other parts of the codebase use yet other names for the same kind of read. All these reads should name one consistent, clearly named data source, so the code is readable and the data layer's source options can be tidied across the project. Which positions are skipped and which variants are used must not change.

The element builds a recordset of order positions with gfrsGetFastRecordset and walks it. For each row it takes the product ID and variant ID. It skips a position when its ProductID is used as a shipment condition product, a payment condition product or a coupon product. It also skips products that are hidden in the web shop or inactive, and products whose state has WebPortalLock set to -1. It then maps a variant ID above zero to its MainVariantID through glGetDBValue. Every one of these calls, the recordset fetch, the three gbDBExists checks and the variant lookup, passes PublicEnums.wfEnumDataSources.E_WhatSql as the source. That name does not say what source it is, and I can't tell from the name alone how the data layer treats it.

This is not only a problem here. Other places pass enDatabase, gnDBSource_Default, ewfCacheThenView or ewfViewThenWriteCache to the same DataMethods helpers for ordinary table reads. Those include the calculation code that checks VariantPrices and active component revisions, the jQuery element that reads the fancybox include and checks variants, and the eBay shipment code. I'm settling on one member, wfDataSourceData, and using it at every such call site. Each read here hits the tables directly, so that is the name that fits. I could instead leave E_WhatSql and document it, or map it to its closest match file by file. Both keep several names for one idea alive, and the cleanup would stay half done.

In this file the change is only the enum argument on five calls. The SQL text, the skip order, the continue after each MoveNext and the bIgnorePosQuantity handling stay as they are. The variant lookup still passes 0 as the default, so a variant that does not belong to the product still falls back to 0. I need to check that wfDataSourceData exists in wfEnumDataSources, or add it there, and that gfrsGetFastRecordset, gbDBExists and glGetDBValue accept it and send it to the database the same way E_WhatSql did. If E_WhatSql routed somewhere special, this would quietly change which data the reorder sees. That is the main risk to look into before going on.

The eBay code needs more care. It currently asks for cache-then-view or view-then-write-cache on grsGetDBRecordsetCache and gsGetDBValueCache. Moving those to a plain data source probably changes caching behaviour, even though the method names still say Cache. That is outside this element, but I should check that each helper still caches or bypasses the cache as intended. The remaining call sites in files I haven't touched yet also need the same replacement. Any old enum member that nothing uses anymore can then be reviewed for removal.

A test should run a reorder on an order that has a normal product, a shipping-cost position, a payment-fee position, a coupon position, a hidden product, an inactive product, a product in a web-portal-locked state and a sub-variant. Only the normal product and the variant product should reach the cart, the variant resolved to its main variant, with quantities taken from the order unless bIgnorePosQuantity is set. The same checks should pass with the new data source value.